The program property panel for F70-6xx cards gets borders and backgrounds wrong. It offers a border picture button, but the border is meant to be the bundled picture that the canvas and preview draw. Choosing a border or background entry keeps the program's old speed instead of the entry's. The border animation number comes from the wrong field of the entry. Reopening the panel looks the entry up by value rather than by the position the program saved, so it can show a different entry. Picking a background picture with no program loaded still opens a file dialog. The panel should match what the canvas, preview and card actually use.

Today the panel has a border picture label and button. Clicking the button asks for a file and stores it in `_act.BorderFile`. Ticking `BorderUsechk` while no border file exists quietly sets `BorderFile` to `sourcebmp\d19-03.bmp`. Choosing an entry in `BorderNamecmd` copies the list entry but overwrites its `s_speed` with the program's current speed, and sets `BorderEffNumber` from `s_value`. `BackNamecmd` keeps the old speed in the same way. When the boxes are refilled, the selection comes from `FindIndex` on `s_value`. That finds the first entry with a matching value, or none, even though `SelBorderIndex` and `SelBackgdIndex` are already stored on the program.

The border model I want is this. An entry's `s_value` (32768) stands for the bundled border picture that the canvas and preview draw. Its `s_type` is the animation the preview plays, with 32768 meaning random. Its speed belongs to the entry. A user-chosen border picture has no place in that model. The value-based lookup can probably land on the wrong entry when several entries share a value, which would explain the panel showing something other than what was picked.

So I drop the border picture label and button from the panel, from the language setup and from the designer. I also drop the fallback that sets a default `BorderFile` when the border is switched on. Restoring the boxes will use `CElemPanel.SelectIndex` with `SelBorderIndex` and `SelBackgdIndex`. The element panel base gains that helper; it leaves the box empty when the position is missing, for example when a language has no list file.

On selection, the program takes the list entry whole. `BorderEffNumber` becomes `s_type`. The speed spinner is updated to the entry's speed with `_isAuto` briefly cleared, so its own change handler does not write back over the entry. The speed spinners stay editable afterwards and still adjust only the speed.

The other obvious route would keep `FindIndex` but match on more fields. I prefer the saved index: the program already keeps it, the element panels move to it at the same time, and the lists are ordered so a position is meaningful.

For the background picture button I ask for a file only when `_act` is set. Today the dialog opens even with no program and the answer is then thrown away. Whatever else reads `BorderFile`, for example saving, the canvas or the card export, still needs a look so it agrees with the border now always being the bundled picture. The element panel base is narrowing `GetObjFile`/`SetObjFile` to background-only accessors, so every element panel that overrides them has to follow.

A test on a project built the way the program builds one should cover the following points:

- After choosing border entry i, `BorderEff` equals `BorderList[i]` including its speed, `BorderEffNumber` equals its `s_type`, `SelBorderIndex` is i, and the speed spinner shows the entry's speed.
- The background box behaves the same way.
- Reloading the panel selects the saved positions, and an out-of-range index leaves no selection.
- Ticking the border no longer sets a border file.